Wherever the pages show a task's sharing mode, users see the raw enum name (for example "ReadOnly") instead of an Arabic label, unlike status, filter, sort and view mode. Sharing modes should read in Arabic too, so the interface stays consistent for Arabic users.

EnumLabelConverter keeps a dictionary from enum values to Arabic labels, covering status, filter, sort and view mode entries, with the TaskViewMode values last. Per its summary, any value it has no label for is shown as it is, so TaskSharingMode values end up on screen as their English identifiers. That fallback is why this never failed loudly. The fix is to add entries to the same dictionary rather than write a separate converter or put the text in the XAML. That keeps one place for every enum label, and the bindings that already use this converter need no change.

I'll add Arabic labels for ReadOnly, RestrictedEdit and EditableByAll, and update the doc comment to list sharing mode. The dictionary is presumably keyed by object or Enum, so values from different enums shouldn't collide, but that needs a quick check. I should also check whether TaskSharingMode has other members that would still fall through to their raw names. A test should convert each TaskSharingMode value and expect its Arabic string, and confirm that an unmapped value still comes back unchanged.